In AudioManager, PlayMusic and PlayVoiceOver each repeat the same steps: take a free source, set its clip and volume, set looping, and start it only when the relevant setting is on. The only differences are the loop flag and which setting is checked. Merge the shared logic so future fixes land in one place. Behaviour for callers must not change.

PlayMusic and PlayVoiceOver do the same work. Each gets a source from FreeSource, assigns clip and volume, sets loop, calls Play on the source only if a setting flag is true, and returns the source even when it was not started. PlayMusic loops and checks GameManager.settings.musicOn. PlayVoiceOver does not loop and checks GameManager.settings.soundFxOn. With two copies, any change to how a source is prepared has to be made twice, and one copy can easily be missed.

I'll add one private Play helper that takes the clip, volume, loop flag and an on flag. Both public methods will call it with their own values. The helper keeps the original order: configure first, then play only when on is true. That means a source is still returned unplayed when its setting is off, which the original code also did. I'm passing a bool rather than reading settings inside the helper so it stays independent of which setting applies. The public signatures stay the same, so callers need no edits. A test should check, for each public method, the loop value on the returned source and that it plays only when its setting is enabled.